When a remote device or device folder add fails, the client always reports a duplicate title, even when the server is simply unreachable. The duplicate error should appear only when the service actually rejects a taken title. Other failures, such as a lost server, should reach the caller as themselves so users aren't misled.

Right now DeviceAddRemote wraps the DataSet copy and the _clientWebService.DeviceAdd call in a try and catches every Exception. It turns each one into DuplicateTitleException. A connection refused, a timeout or a bad copy all look like "title taken". The same blanket catch sits around DeviceFolderAdd in the folder path, so I'm fixing both together. I'll keep the catch, but it will only translate the failure when the exception message contains "ExceptionDuplicateTitle" or "DuplicateTitleException". Everything else goes out through a bare throw, which keeps the original stack trace. Matching on the message is crude, but the duplicate probably arrives as a generic fault from the service whose type doesn't survive the wire. Which exception type actually carries it still needs a look. The doc comment needs updating to match.

A test should add a folder, then add it again and expect DuplicateTitleException. Next it should point WebServiceUri at a port nothing listens on. Both folder and device adds should then throw, and the exception must not be DuplicateTitleException.